The main-member flag on an order's guest memberships is unreliable. When the main guest is deleted, the promotion of the remaining guest to main does not stick. The very first guest added to an order is stored without being flagged main. Adding a guest can also start the stored client list over. Each order should always keep one correct main member and all of its guests.

In DeleteGuest I read the member list from Storage.GetData(order.Id), flag the survivor with main = true, and then call Storage.UpdateMembershipData(order.Id). That call gets only the order id, not the list I changed. Since GetData probably hands back a copy, the new flag probably never reaches storage. I will keep the GarvoliaData I read and pass that whole object to Storage.AddOrUpdateData. I won't try to make UpdateMembershipData take the list, because AddOrUpdateData already writes a full record and the add path uses it too.

In the add path, an else branch sets data.clients to a new list whenever the preceding check fails. If that check tests more than null, existing members could be thrown away. I will drop the else and use a null-coalescing assignment just before Add, so only a null list is replaced. When there is no stored data, the result is stored as returned, and the new membership is never flagged main. I will set main = true on it first. Add code in two other files gets the same two fixes, one fix in each.

Tests should cover deleting the main guest and reading storage back, adding a first guest, and adding a guest to an order whose list exists but fails that check.